The detail-grid setup code in the VTHH voucher form uses local names that say nothing about what they hold: getHdonNx for a data table, column1, viewTextBoxCell, gridViewCellStyle1 and gridViewCellStyle2, table1 and table2, column2. Anyone reading or changing the grid binding, formatting or dropdown setup has to trace each value back to where it is made to learn what it is, for example which empty table feeds the unit dropdown and which feeds the price-on-hand dropdown. The wanted result is that these locals carry names that say what they hold, with no change to how the grid behaves.

There are three methods here. dgrChiTiet_Bind loads the HDON_NX detail rows through GetHDON_NX into a local called getHdonNx and binds the grid with it. dgrChiTiet_Format gives the MA_LOHANG column a text-box cell template capped at 21 characters. It also builds one shared light-gray, right-aligned style for THANH_TIEN, TIEN_VON, TIEN_BAN, TIEN_HANG, GIA_VON and TIEN_THUE, and a second light-gray style for TEN_VTU. The dropdown setup method makes two empty tables: one with MA_DVT and QUYDOI for the unit combo, and one with DON_GIA1 and SL_TON for the DGIA_VON combo, which is only used when _PPTinh is 5. Its last loop turns sorting off on every column.

The trouble is naming only. getHdonNx reads like a method but holds a DataTable. column1 and column2 are numbered as if they were related, and they are not. gridViewCellStyle1 and gridViewCellStyle2 hide that one style is for the numeric amount columns and the other for the item-name column. table1 and table2 hide which dropdown each table feeds. The numbers look like leftovers from some generator. Nothing tells the reader what each value is for.

My plan is to rename each of these locals after its role. getHdonNx becomes dtHdonNx. The lot-number column and its template become colLoHang and cellLoHang. The two styles become styleNumber and styleString. The two empty tables become dmDvt, after the unit catalogue it stands in for, and giaDichDanh, after the specific-identification price combo it feeds. The sort loop variable is just column. I thought about pulling the empty-table setup or the shared style into helper methods. That would change structure in code that other partial-class files probably depend on, and renaming is the smallest step that fixes the readability problem. The comments that are already there stay as they are. The one about the shared style object still holds, and styleNumber makes it easier to read.

Edge cases come from scope. Each renamed local has to be updated everywhere it is used inside its method, for example the dataBinding call and the table arguments passed to AddCboToDataGridView. A new name must not collide with a field or another local in the same scope. column in the foreach should be free, because the old column1 local is now colLoHang, but I still need to check that no field or outer variable named column exists. dmDvt should not clash with a field either. The dmTk local used further down suggests there is a dm-prefix naming habit, so I need to make sure nothing else in the method is already called dmDvt.

The other partial files of this form have the same kind of opaque names: txtNgth for the DON_GIA1 editing control, _dChietKhau for what is really a discount rate, thang_vat for the VAT rate, nArrow for a row index. Those get matching renames in the same pass so the form reads consistently. None of them should change behaviour.

Since nothing should change in behaviour, a test should confirm the grid behaves exactly as before. After binding, the nutAnHien cells should show "...". MA_LOHANG input should stop at 21 characters. The six amount columns should share one light-gray, right-aligned style, and TEN_VTU should be light gray. The unit combo and, when _PPTinh is 5, the price combo should start empty with their expected columns. No column should be sortable. A clean build is the main check that every reference was renamed.